GameRuns hardcodes several numbers that already have a named meaning elsewhere in the project. The spawn-pool loop stops at a literal 39 mob kinds. The meteor attack passes a literal 40000 as its idnr. Three hero hit-effect calls pass a literal 150000. If the mob limit or either id value changes in its defining place, this file will silently drift out of sync. That would give the wrong spawn pool or mis-tagged objects. Please make these spots follow the shared definitions so that a single edit keeps everything consistent.

Right now the spawn-pool builder walks `m_stagemob.regenidnr` from 0 while `i<39`. It adds each kind once per regen count. The meteor path calls `meteo.create_meteo` with 40000 as the id argument. The three hero-attack paths call `addAnimateEffect(atkef, 150000, pos, "hitef")`: one in the boss-time block that uses `GetEnemyTarget`, and two in the per-mob loops. These literals duplicate values the project already names: `GameDefine.Define.MAX_MOBS` for the mob count, `GClient.IDNR_METEO` for the meteor id, and `GObject.EF_ANIMATE` for animated effects. Nothing is broken today as long as those constants hold those values. But nothing ties them together, and that is the real problem.

I'll replace each literal with its constant rather than add local consts in GameRuns. A local copy would just be another place to forget. Before I switch, I need to confirm a few things. `MAX_MOBS` should really be 39, and the `regenidnr` array should be sized from it. Otherwise the loop bound could move past the array length and throw, or skip kinds. The comment says kinds 0 to 38, which matches a value of 39, but I should check the definition. `IDNR_METEO` and `EF_ANIMATE` probably equal 40000 and 150000. I also want to make sure they have the same integer type the callees expect, so no cast is needed. It's worth a quick search for other 40000/150000 literals in this file or elsewhere, though this change only touches these sites.

Behaviour should be unchanged. A test should pin down that the spawn pool built from a known `regenidnr` setup still has the same contents and weighting. It should also check that the meteor and the hit effects still get the same id values they had before.